Scanning through the scanners manager leaks native resources. The WIA device manager, the selected device and each per-page bitmap are never released. Repeated or long scans can exhaust handles or memory and keep the scanner busy. These objects should be freed once a scan finishes or fails.

Today the scan method creates a WiaDeviceManager, looks up the device with FindDevice(scannerId), and builds a new Bitmap from args.Stream for every page. None of these objects is ever disposed. The manager and device probably wrap COM/WIA handles, and Bitmap holds GDI+ memory, so the garbage collector frees them late or not at all. Cancellation makes this worse, because token.ThrowIfCancellationRequested() can throw partway through a scan. I'll switch to using declarations so disposal runs on every exit path: normal return, the not-found branch, and exceptions. A try/finally or explicit Dispose calls would be noisier and easier to get wrong.

Edge cases need care. FindDevice can return null, and using tolerates null. The bitmap is only a workaround source that gets written to a temp file, so it must not escape the page callback. I still need to check that nothing reads it after that block ends. The wrapper types must implement IDisposable, which probably means touching their definitions in other files. A test should show that a cancelled scan and a completed scan both release the device.